The flight map never draws a real route. Both ends of the route are set to the departure coordinates, so the line collapses to a single point at the departure airport. The map should draw the route from departure to the arrival airport. When the arrival position can't be determined, it should show no route rather than a misleading one.

The route script passes oLat/oLon twice, once for the departure and once for the arrival. Only the ICAO labels differ between the two ends, so setRoute always gets a zero-length line at the origin. The arrival position should come from the flight plan, _flight.PlanData.ArrivalLat and ArrivalLon. A plan may lack those values, so I first await EnsureArrivalCoordinatesAsync, which fills them by looking the airport up on the server. That is better than putting another lookup inline here. If the values are still missing, I fall back to double.NaN instead of reusing the origin. A null PlanData gets the same fallback.

I need to check how NaN reaches JavaScript. Invariant formatting of double.NaN gives the text "NaN", which JS reads as its NaN global, so setRoute has to treat a non-finite arrival as "no route". That map-side handling still needs a look. Tests should pin that the arrival coordinates, not the origin, end up in the script. They should also check that a plan without coordinates leads to a lookup, and that a failed lookup yields NaN with dot decimals under a comma culture.